Some of the lazy-loading foreign-key navigation properties on our models crash when the parent row cannot be found. This happens when a row was deleted or the key is stale. The lookup then fails with an index-out-of-range exception, and whatever page or service touched the property goes down with it. Instead, a missing parent should make the navigation property return null, the same as when the key is unset.

Today the getters for WsNibssppApiWsNibssppApiFK and WsSynenexChannelCodeWsSynenexChannelCodeFK run a query through DTO.WsNibssppApi_X or DTO.WsSynenexChannelCode_X by EntryID. They take element [0] of the result. The getters already return null when WsNibssppApiFK is below 1 or WsSynenexChannelCodeFK is null. But a key that passes those checks and matches no row makes [0] throw. The fix is to take the first element or null with LINQ's FirstOrDefault, which means this file needs a using for System.Linq. I could wrap the lookup in a Count check instead, but FirstOrDefault keeps each getter to one line and matches the existing shape. The same pattern recurs in the sibling model files for CustomerBankAccount, IcePayment, CustomerMandate and others, so I'm applying it across all of them for consistency.

One edge case: the caching works by testing the backing field for null. A missing parent leaves the field null, so every later access re-runs the query. That is acceptable, though repeated access to a dangling key now costs a query each time rather than throwing. Callers that dereference these properties without null checks probably still need a look. A test should set a positive FK with no matching row and assert that the property returns null without throwing. It should also check that a valid key still returns and caches the parent.